The PowerBuilder type system still refers to item-type and link-type names that the shared enums no longer use. It looks for method parameters by a parameter-declaration-symbol type, for virtual items by a PB-specific virtual type, and it compares a link's kind against an item-type value. Other parts of the parser are moving to the consolidated `VEItemType` and `VELinkType` names, and this code has to follow them so that it builds. Parameter collection, argument typing and method signature comparison should keep working as they do now.

In this class, parameter handling walks `method.Children` and picks out the children whose `Type` is `VEItemType.PBMethodParameterDeclarationSymbol`. One path adds each parameter's `Ancestor`, its declared type, to the list. Another path adds the `VEPowerBuilderItem` itself. The source/target method comparison does the same filtering. Argument typing checks whether a link's destination is `VEItemType.PBVirtualItem`. If so, it checks whether `parameterLink.TypeOfLink` equals `VEItemType.PBLiteralItemArray`, which is an item-type value compared against a link type. The enums are being consolidated: the parser now uses names such as `PBVariable`, `PBControl`, `Column` and `VELinkType.PBContainer`. So these references have to move to `VEItemType.PBParameter`, `VEItemType.Virtual` and `VELinkType.PBLiteralItemArray`.

I am mapping each old name one-to-one onto its consolidated name. I am not changing how parameters are found or ordered. The literal-array case uses `VELinkType` because `TypeOfLink` holds a link kind. That comparison most likely only compiled before because of how the enums were defined, or it never matched correctly. The signature comparison keeps its current rules: only the count of source parameters drives the loop, a target with fewer parameters throws, and extra target parameters are ignored. I am not touching that here.

The parser, the resolvers and the tests also need the renamed values, and other files are already switching. I still need to check that the builders which create parameter items really assign `PBParameter`, and that they create virtual items as `Virtual`. Otherwise these filters would quietly come back empty.

A test should parse a PowerBuilder function that has parameters and check the following:
- the declared-type list comes back in order;
- a literal-array argument resolves to the virtual item's `Ancestor`;
- any other link to a virtual item resolves to the item itself.